The generated C# in this file refers to the dynamic array type as `global::haxe.root.Array`. Elsewhere in the build, the same reflection overrides spell it `global::haxe.lang.Array`. The project expects the array type at the global namespace as `global::Array`, so these signatures point at the wrong type. That can stop the overrides from matching their base declarations and break compilation. Every reference should use the one canonical array type.

This class has three references to the array type, all written as `global::haxe.root.Array`. One is the default argument passed to `claimSpecialAction` inside `fullTooltipWasShown`. The other two are the parameter types of the reflection overrides `__hx_invokeField` (untyped `Array`) and `__hx_getFields` (`Array<object>`). Other files do the same thing, some with `haxe.root` and some with `haxe.lang`. Because these are overrides, their parameter types must match the base class exactly. If the base class in our runtime declares them with the global `Array`, these signatures fail to override. I am making the base class the reference point rather than adding a type alias or `using` directive per file. An alias would hide the inconsistency, and writing the fully qualified `global::Array` matches how the rest of the generated code names types. It is only a change of type name, so the method bodies stay the same: the hash switch and the `baseArr.push` calls are untouched.

I need to update every file that overrides these members in the same pass, for both the `haxe.root` and `haxe.lang` spellings. A partial rename would leave mismatched overrides. I also need to search for any remaining `haxe.root.Array` or `haxe.lang.Array` uses outside the override signatures, like the `default(...)` argument here. The best test is a clean compile. Beyond that, a reflection call through `__hx_getFields` should still list `_userHasSeenTooltip`, `_claimSpecialActionService` and `_storage`.